When an invoice is finalized, its VAT registration number is not filled in whenever the client number update reports a change. Both values need to be brought up to date before closing, so finalized invoices do not go out with a missing or stale VAT number.

In the finalize step, the code runs `invoiceDraft.SetClientNoValues() || invoiceDraft.SetVatRegNo()` and calls `Save()` when the result is true. The `||` short-circuits. So whenever `SetClientNoValues` returns true, `SetVatRegNo` never runs. The draft gets saved with the client numbers updated but the VAT number left as it was. The comment above the condition even describes this, as if it were intended. I want both setters to run every time and still save only when at least one reports a change. The non-short-circuit `|` on the two bools does exactly that. Calling each setter into its own local and then testing them would also work, but `|` keeps the line compact. I also rewrite the comment so it states the new behaviour.

The same pattern is copied into several other finalize paths. I need to fix each of them. Where the condition goes on with `|| IsNameNull()` or the date-override check, I keep those operands on `||`. Since `|` binds tighter than `||`, both setters are still always called. A test should stub `SetClientNoValues` to return true and check that `SetVatRegNo` still runs and `Save` runs once. A second case should have both setters return false and check that `Save` is not called.